The remote data recovery form runs its download, delete and rewrite work on a separate high-priority thread. That work reads and writes form controls, the cursor and the timer, and shows message boxes from off the UI thread. On any failure, the thread aborts itself, so the cleanup that follows, including closing the form, never runs reliably. Recovery should run predictably on the form's own thread. Each failure should reset the cursor, report the error, close the form and stop without going on to later steps. Tests should be able to drive the confirm action and then close the form deterministically.

Today the handler that ends the confirm flow creates a `System.Threading.Thread` over `Sjhf`. It marks the thread as background, names it, gives it `ThreadPriority.Highest` and starts it. If the start fails, it calls `Abort` on it. Inside `Sjhf`, every failure path calls `thread.Abort()`: the two early returns that reset the cursor and disable `timer`, and each catch around download, delete, write and attachment fetch. Because the thread aborts itself, a `ThreadAbortException` fires at that point, so the `this.Close()` placed after it in the catch blocks probably never runs. Newer runtimes also do not support `Abort` at all. On top of that, `Sjhf` sets `label_wz.Text`, `this.Cursor` and `timer.Enabled` and calls `Close` from a non-UI thread, which WinForms does not allow.

I can see two fixes. One is to keep the thread and marshal every control access through `Invoke`. That touches nearly every line of `Sjhf` and still leaves the abort problem. The other is to call `Sjhf()` directly from the handler and drop the `thread` field. I'm taking the direct call. The method already sets a wait cursor and reports progress through `label_wz`, and running synchronously gives the form a clear order of operations. The cost is that the form stays unresponsive while the work runs, which I accept here.

Once `Abort` no longer halts execution, the catch blocks need explicit control flow. After `this.Close()` in the download, delete and write failure paths, I'll add `return` so a failed step never falls through into deleting or rewriting data. The final attachment catch sits at the end of the method, so it needs no return. The two early returns already return, so I only drop the `Abort` calls there. I should also check whether this file still needs `System.Threading` after the `ThreadStart` use goes away.

The test that drives this form currently polls the private `thread` field through `Ui.Get` and closes the form once the thread is no longer alive. With the work now synchronous, the test can invoke `splBtn_qd_Click` and close the form in the same `BeginInvoke` delegate, and it no longer needs `System.Threading`. The test should confirm that the flow completes, that `Global.gbFlagYcsjhf` is reported as before, and that the form closes without hanging.